When the application runs under Mono, the hardware LED combo shows each folder's full path instead of just its name, such as LED_A. Folder names should appear correctly whether the platform separates paths with backslashes or forward slashes.

The loop in frmMain goes through the directories in mvarRutaDatos. For each one it finds the last backslash with InStrRev and takes everything after it with Mid as directorioNombre. That name then fills the list of available HW LED types. Under Mono, GetDirectories returns paths that use forward slashes. InStrRev then finds no backslash and returns 0, so Mid starts at position 1 and the whole path becomes the name.

My fix is to normalize only the copy passed to InStrRev, turning every "/" into "\". I can do that because Replace keeps the string length, so the position it finds is still the right index into the original directorio. Mid keeps reading the untouched string. I'm keeping the change small and leaving the InStrRev/Mid style alone rather than rewriting it around Path.GetFileName. Other places in the project that split paths on "\" probably need the same look. A test should check that both "...\TablasDatos_MF08\LED_A" and ".../TablasDatos_MF08/LED_A" give LED_A.